When code changes many selections in a row on an OccSelectSet, every single change raises a selection-changed event, both on the set and on the view's underlying selection set. Listeners refresh over and over. Callers need a simple way to mute these events for a block of work. Afterwards, the earlier settings should come back. Optionally, one event should be raised at the end, even when an exception interrupts the block.

OccSelectSet has a RaiseSelChanged flag of its own. It also wraps _selectionSet, which has its own RaiseSelChanged flag. To silence a batch today, a caller has to save both flags, set them, do the work, and restore them by hand. Then it has to remember to call OnSelectionChanged(null) once. Doing this correctly with try/finally at every call site is easy to get wrong. A caller might restore only one of the two flags, or might skip the restore when something throws. That would leave the set muted for good.

I'll add a method, RaiseSelChangedUsing(raiseSelChanged, raiseAtEnd), that returns an IDisposable scope. When the scope is built, it records the old value of each flag separately, because the two may differ, and then sets both to the requested value. Dispose puts back those exact old values rather than forcing true, so nested scopes unwind correctly. When raiseAtEnd is set, Dispose also raises OnSelectionChanged(null) once. This happens after the flags are restored, though it is probably worth checking that OnSelectionChanged does not itself check RaiseSelChanged. Using a disposable scope instead of a pair of suspend/resume methods lets callers write a using block and get the restore for free.

Tests should cover four things: both flags are restored after nesting; exactly one event fires at the end when raiseAtEnd is true; no event fires at the end when it is false; and the flags are restored when the block throws.